Several test classes each write their own online-parameters file and set and clear the SDK's config-path environment variable by hand, with a hardcoded variable name and shared fixed temp file names. I want one shared, disposable way for tests to supply online parameters, so each test gets its own file and cleanup is reliable.

Right now RunTests, CatalogueTests and ContentTests each build a fixed path under the temp folder, write a single key=value line, set "YODO1_ONLINE_CONFIG", and clear it in a finally block. SdkTests writes online.txt into GameFixture.DataPath and clears the variable in Dispose. The variable name is repeated as a literal everywhere instead of coming from Yodo1U3dUtils.OnlineConfigPathVariable. The fixed file names can collide if the same test runs twice or in parallel, and the try/finally boilerplate is copied in every test.

I'll add a GameFixture helper. It writes the lines to a fresh GUID-named file under a game-tests temp directory, points the variable at that file, and returns an IDisposable that unsets the variable. Callers then wrap their work in a using block. SdkTests can call the helper without keeping the handle, because its own Dispose still clears the variable, now through the constant. The temp files stay on disk. Only the variable is reset, which seems acceptable. Existing tests should keep passing, and that shows each one still sees its switch turned on.